The lambda and loop variable names in the escoladom attendance and class code are inconsistent and hard to read. There are names like "presencar", "materiosa" and "abc", and one count of attended lessons is called aulasDadas even though it belongs to a student. I want clear, consistent names so the attendance logic is easier to follow and maintain, with no change in behaviour.

In the attendance grid builder, the first presence record for the lesson is held in a variable named presencar. Its material rows are iterated as emp. The per-student loop then goes over the same escoladom_material_presente type under the name materiosa. Neither odd name says anything useful. I'll rename presencar to presenca and use emp in the inner loop as well, so the same kind of object has the same name in both places. The inner emp sits in a separate foreach block from the outer one, so the two don't collide. All of this is a rename only: the queries, the column setup and SetField calls keep the same logic. The `teste` count and the Where filters stay as they are.

In the class code, the same cleanup applies to the lambdas that use abc. I'll switch them to p, matching the attendance queries. The student count variable aulasDadas means "lessons given", which is wrong for a student, so I'll rename it to aulasAssistidas and pass it to data_alunos.Rows.Add. The professor variable keeps the name aulasDadas, which fits a teacher. Since no logic changes, a check only needs to confirm that the grids and counts come out the same as before.